Three things reachable from the main window's ribbon have no automated coverage: changing the password, saving the theme, and the upgrade check. A regression in any of them would only come to light through manual use. I want UI-level tests that drive each from the ribbon. Changing the password should reject a new password that breaks the length rule, then accept a valid one and actually update the stored credential. A saved theme should come back at the next start. The upgrade check should show the server version, and answering No should leave the program running.

The main-window test class already uses the Ui harness. It builds an XtramMain, calls ribbon handlers by name through Ui.Call, and checks persisted settings, as in the ribbon-style test that reads RIBBON_STYLE back through XML_FUNC. The password, theme and upgrade buttons have no such coverage. Each of these writes state outside the form, to the database, the settings file or the upgrade flag, so a silent break is costly.

For the password change I need to drive the modal COM_ChangePwd dialog. Ui.OnDialog lets me intercept it. The handler may be invoked more than once for the same form, so I mark f.Tag and return false when the tag is already set. Inside one visit I fill _txtCurrentPwd, try "short" in both new-password boxes, and call btnChange_Click. Then I enter a valid value and click again. I collect message box texts through XtraMessageBox.Answer. The first message must be the exact length-rule text ("새 비밀번호는 8자 이상으로 입력해주세요.") and the last must be the success text. The real check is against the database: iMCS_LOGIN_Check must return 1 for the new password and 0 for Env.Password. A message alone could lie; the login check cannot. I use a dedicated account, user70, so no other test's login breaks. The finally block resets PASSWD with PWDENCRYPT through DBDirectExcuteQuery, clears Answer, and resets OnDialog. That cleanup has to run even if an assertion fails, otherwise later runs cannot log in.

For the theme I set the default UserLookAndFeel to "Office 2019 Black" and invoke BTN_SAVE_THEME_ItemClick. Then I switch the skin to "Basic" and call XML_FUNC.LoadSettingTheme. Going through the load routine, rather than reading the XML directly, pins down the round trip that a restart depends on. The skin must differ from the one being restored, or the assertion would pass trivially.

For the upgrade check I intercept AppCom.XtraUpgradeCHK. I join the text of its child controls, set DialogResult to No, and return true. I then assert that GetServerMainVersion appears in the captured text. I assert only the server version, because I am not sure how the local version is formatted in the dialog, and this still proves the server value reaches the user. Program._upgradeClosing must remain false after No, which is the "keeps running" guarantee. OnDialog is reset in finally.

These tests probably depend on Env.Login accepting a user argument and on the harness exposing Answer and OnDialog as used elsewhere; that needs a quick look. Alongside this, a separate test for the table schema report's PDF export is going in, but it is independent of these three.